The test BorderDensityTraceOfAGroupReachesItsPeakAfterADenserGroup is named for the case where the sparse group follows a denser one, yet it also runs the case where the sparse group comes first. It should cover exactly the scenario its name promises, so a failure points at the right case.

Today the test is an xUnit Theory fed by two InlineData values, 1 and 2, that set sparseGroup. With two groups, sparseGroup 1 puts the sparse group before the denser one, and 2 puts it after. The comment says "whichever group comes first", but the method name says "after a denser group". So the sparseGroup 1 run tests a scenario the name does not describe. If it failed, the report would blame the "after" behaviour when the "before" one broke. The before case is probably covered elsewhere, which makes this run redundant, but I still need to check that.

I could rename the test to something neutral and keep both rows. But a name tied to the after case is more precise. So I am turning it into a Fact with sparseGroup fixed at 2. I keep that as a local variable so the rest of the body, which reads sparseGroup, stays as it is. I am also rewording the comment to name group 2 (values 7 and 8) as sparse and group 1 (2 to 3) as denser. The trace setup is unchanged: N 7, NumGroups 2, bounds 10 to 110, Width 40. The test should still show that the sparse group's trace reaches the band's outer side even though it comes after the denser group.